Two remote-control tests each set up a network device by hand (address, port and remote device id) and then retry the connection while the serving host may still be opening its port. This duplication should be consolidated in the shared test helpers, so every test connects the same way and gets the same readiness wait.

Right now the tests copy the same steps. They build a RemoteSerialDevice, set "Address" to 127.0.0.1, set "Port" and "RemoteDeviceId", then assert that TestLaser.WaitFor eventually gets a Connect that does not throw. The retry exists because the serving host opens its port on its own thread, so the first attempts can fail. I'm adding a static helper next to WaitFor in the shared test class. It takes the port and device id, does the setup, asserts on the wait and returns the connected device. It keeps the comment about the port being opened so the retry still has its explanation.

WaitFor already sits in this class, so the helper goes there too, and the file needs a using for the Remote devices namespace. Both callers then shrink to a single line. In the presenter test the device is now created inside the try block, and that looks harmless as long as nothing after the try uses it, which I still need to check. A failed connect still fails the test through the same Assert.True. The tests cover the helper directly, so it needs no test of its own.